The delegate provider methods for the TSql node types all forward to their generic parent handler with an explicit upcast. Examples are the external data source, external file format and fulltext catalog creation statements, alter index actions and alter table actions. The casts are redundant because the node types already derive from the parent AST types. They add noise to a very repetitive file, make the routing harder to read, and invite analyzer warnings about unnecessary casts. I want these forwarding calls written without the redundant upcasts. Dispatch behaviour should stay exactly as it is.

Each node-specific handler in this file is a one-liner. For example, VisitCreateExternalDataSource takes a TSqlCreateExternalDataSource and calls VisitDataDefinitionLanguage(( SqlDataDefinitionLanguage )node, ctx). The other four phases follow the same pattern: BeforeChildren, AfterChildren, EnterNode and ExitNode. TSqlCreateExternalFileFormat and TSqlCreateFulltextCatalog do the same, all forwarding to the DataDefinitionLanguage family. The DelegateRequest attributes (rule numbers 147, 148, 161 and so on) tie each method to a phase. The documentation comments say the goal is simply to route these statements to the definition-statement handlers.

The casts are upcasts. The node types derive from the parent AST types, so each TSql type is implicitly convertible to SqlDataDefinitionLanguage. Writing `node` directly therefore passes the same reference to the same parameter type. The cast does nothing at runtime, and in C# an upcast to a base class does not change which virtual method gets chosen. The same reasoning applies in the sibling files, such as TSqlAbortAlterAction going to SqlAlterIndexAction and TSqlEnableDisableTrigger going to Miberia.AnsiSql.AST.SqlAlterTableAction. Those files get the same cleanup.

One thing I need to check is overload resolution. If a generic handler like VisitDataDefinitionLanguage had more than one overload, the cast could be what picks the intended one. Removing it could then silently bind to a more specific overload, say one taking a TSql-derived type. I probably need to confirm that each of these generic handler names has only one overload taking a node parameter. If a name is overloaded, I leave its cast in place. I also need to confirm that no node type reaches its parent through a user-defined conversion instead of inheritance. In that case the explicit cast would be doing real work. For the three node types in this file, the surrounding comments and the uniform pattern suggest plain inheritance, but the compiler will be the real check.

I'm not going to restructure the routing, for example by collapsing the five phase methods into a helper or changing the DelegateRequest metadata. The comments warn against merging the dispatch of unrelated nodes. Each method must stay individually overridable with its attribute, so the cleanup is limited to the argument expression. I keep the odd spacing inside the parentheses as it is, because this file uses that style throughout and reformatting would muddy the history.

This code is repetitive enough that it is probably maintained in bulk. If some template or tool emits these methods, it should stop emitting the casts too, or the next regeneration will bring them back. That needs a look. Other files across the provider need the same edit so the style stays consistent, and I have to cover all five phases per node type to avoid leaving a half-cleaned method.

For tests, the behaviour to pin down is the routing. Visiting a CREATE EXTERNAL DATA SOURCE, CREATE EXTERNAL FILE FORMAT or CREATE FULLTEXT CATALOG node with a provider that overrides only the DataDefinitionLanguage handlers should hit those handlers once per phase. The alter-index and alter-table action nodes, such as TSqlAbortAlterAction and TSqlEnableDisableTrigger, should reach the AlterIndexAction and AlterTableAction handlers. If existing visitor tests already record the phase sequence, running them unchanged is sufficient. A clean build with no new warnings would not show whether the overload binding shifted.